When a bill is imported from an Excel sheet, a date column such as the pickup time is saved with the date and the current time of day run together, with no space between them. The value should read as a normal date and time, for example "2024-03-05 14:02:11", so that it is saved correctly.

GetGridViewDate returns "" when the column is not mapped or the cell is blank, and null when the text is not a date. Otherwise it returns CoreTime.FormatDate of the parsed cell followed directly by CoreTime.SystemTime.ToString("HH:mm:ss"). Nothing separates the two parts, so a sheet date of 2024-03-05 probably comes out as "2024-03-0514:02:11". That string is not a valid datetime for whatever reads it later. The simplest fix is to put the space inside the format string, giving " HH:mm:ss", so the separator belongs to the time part. I want to keep the three outcomes as they are and only correct the joined string. I will also update the doc comment to mention the space.

A test should import a row with TakeTime "2024-03-05" and check that the saved SendTime matches "2024-03-05 " followed by \d\d:\d\d:\d\d. It should use a regex because the time of day comes from the system clock.